On the invoice history screen, an updated invoice keeps bouncing between the "all", "incoming" and "outgoing" lists. Each list hands the update to the others and they hand it back, so the lists reload over and over. Starting a fresh load also clears the list from a background thread while the view still shows it. If a load throws, nothing is shown and the list stays busy, so it never loads again. Each update should reach the other lists once. A fresh load should empty the visible list cleanly. A failed load should report its error and leave the list usable.

When a row is drawn, the adapter applies whatever sits in _historyListUpdated and sets isUpdated for any pending update, even one that matches nothing in its own list. It then hands those updates to its sibling adapters on S_FragmentInvoiceHistory and calls LoadMoreItems on each. The all list feeds historyListAdapterIn and historyListAdapterOut, and each of those feeds historyListAdapter. Nothing marks where an update came from. So the all list passes an update to in and out, each passes it back to all, and all passes it out again. Every hop also starts a new load, which is why the lists keep reloading.

I want to record the origin on the receiving adapter. I'll add a private bool, updatesFromOtherList. The sender sets it on the target just before AddRange and LoadMoreItems. The hand-off block then runs only when isUpdated holds and the flag is false, so updates taken from another list are applied locally but not passed on again. The flag has to return to false in two places. One is when the load path stores a non-empty updatedList of the adapter's own. The other is right after _historyListUpdated.Clear() once a row is drawn, so the next round of the adapter's own updates is forwarded normally. I considered de-duplicating by invoice id or comparing list contents instead. A flag is simpler, and it fits the existing rule that pending updates are consumed by the first row drawn. I'll also reword the comments there to say only a list's own updates are forwarded.

The load path has two more faults. For a new load it calls HistoryList.Clear() inside Task.Run, on a pool thread, while the list is bound to the view. I'll post the clear through Activity.RunOnUiThread and call NotifyDataSetChanged in the same block, so the view learns at once that the list is empty. Resetting firstId and lastId to 0 can stay on the task, since those are only cursors for the server request. Because the clear is now posted rather than immediate, I need to check how the later code in the task fills HistoryList. If it adds items on the UI thread too, the posted clear runs first. If it adds them straight from the pool thread, the order needs a closer look.

The second fault is errors. The surrounding try only covers starting the task, so an exception inside it is lost and IsBusy stays true, which probably blocks every later LoadMoreItems. I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It sets IsBusy to false and raises UnSuccessHistoryEvent on the UI thread with t.Exception.GetBaseException().Message. OnlyOnFaulted keeps the normal path alone, since a successful run already clears IsBusy at its end. I'll update the comment above Task.Run to match.

Both new paths rely on Activity. Whether it can be null when a load finishes after the fragment is gone still needs a look. The same goes for whether UnSuccessHistoryEvent can ever have no subscriber.

A test should pin down the update flow. An update applied on the all list reaches the in and out adapters once each, and it does not come back to trigger another load on the all list. An update applied on the in or out list reaches the all list once, and the all list does not send it on. After that, a fresh update of the all list's own is forwarded again, which proves the flag was reset. A load whose task throws should leave IsBusy false and raise UnSuccessHistoryEvent with the base message. A new load should empty HistoryList and notify the view on the UI thread.